Before a state agency's Farmers Market admin grant allocations are accepted, nothing in the model lets callers check that the agency's state funds match the federal allocations at the configured minimum state matching percent, fiscal year by fiscal year. That check is needed so allocations without enough state match can be caught.

This class already exposes fund queries as shared functions. For example, GetFundAmountByFiscalYear takes a state agency, a fund and a fiscal year and passes straight through to the finance data service, with no logic of its own. There is no way to ask whether the state money covers the federal Farmers Market admin allocations. The matching rule needs the configured minimum percent and a fiscal-year-by-fiscal-year comparison, and that belongs with the data service, not the model. So I add DoMatchingStateFMAdminFundsExist as one more thin shared wrapper taking the list of federal GrantAllocation and the StateAgencyID. I am not computing it here from repeated GetFundAmountByFiscalYear calls, because that would mean a round trip per year and would copy the percent rule into the model.

The same operation has to be declared on IFinanceDataService and forwarded in the proxy service. The service itself also needs the real implementation, which still needs a look. Tests should cover an empty allocation list, a fiscal year with no state funds at all, and an amount exactly at the minimum percent, which should count as matching ("at least").